The helpers can turn one list of objects into a DataTable, but reports and print data in the new MI (医保) code often need two lists joined: each row of the main list plus the matching record from a second list. Today callers have to build that table by hand. Callers need one table that has the main type's columns, then the second type's extra columns, with an optional set of field names that limits both.

Today the helpers only go from one type. The code I have open here uses reflection over typeof(T).GetProperties() to list the property names. Nothing merges two lists into one table, so every caller building printable fee or settlement data for the MI code would write its own loop. I'm adding a generic ListToTableMerge<T1, T2>. It takes an optional fields filter, both lists, and a match predicate. I prefer a caller-supplied Func<T1, T2, bool> over joining on a fixed key, because the keys differ from case to case, for example settlement Id against MainId.

T1's columns come first. From T2 I take only the properties whose names T1 lacks, so duplicate column names cannot clash. I skip indexers and unreadable properties. Nullable types are unwrapped for column types, because a DataTable rejects Nullable<>, and null values become DBNull.Value. A null list is treated as empty. For each T1 row I take only the first T2 that matches. When nothing matches, T2's columns stay DBNull.

The lookup is linear per row. That's fine for print-sized data. A test should pin down the column order, that a T1 name wins over the same name in T2, the fields filter, no-match rows, and Nullable columns.